Double-clicking a module box in the map editor opens its setup dialog, but under Mono this goes wrong. After the dialog closes, the next single click on the box counts as another double-click and reopens the setup instead of starting a drag. A double-click should open the setup exactly once, and the next press should move the box as usual.

Today the box's mouse-down handler checks for a left button with Clicks > 1 and calls ShowSetup right there, in the middle of the press. The setup is a modal dialog, so the matching mouse-up goes to the dialog rather than the box. Mono's click tracking then never sees that press end, and it counts the box's next click as a second click. The user gets the setup again when they meant to drag.

I'll keep the early return for multi-clicks in mouse-down, so a double-click still skips selection and dragging, but take the ShowSetup call out of it. I'll open the setup in an OnMouseDoubleClick override instead, which runs after the mouse-up has been delivered. That override should respect gMap.Blocked and react only to the left button. A test should drive real X pointer events: a double-click, then press, move and release. It should check that exactly one setup opened and that the box moved.